On the standings page, the busy indicator stays on after the list loads. The dish buttons on the overall list do nothing when tapped, which leaves users stuck. After loading, the page should be idle. Tapping a dish should open its category, as it is meant to.

After the page fills lstLista.ItemsSource (for a championship, via dbCuarteto.QueryBy ordered by Posicion), it ends by setting IsBusy = true. This leaves the page marked busy, probably blocking any reload or keeping the spinner up. The fix is simply to set IsBusy to false there.

The Ver handler has an inverted guard. Its comment says it does nothing for the overall list, yet the dish buttons only appear on the overall list. It checks dbCuarteto, which is probably only set on the category list, so a real tap is ignored. I'll switch the guard to db, which is probably what the overall list uses, and rewrite the doc comment to match. I'd rather do that than hide the buttons, because the ClassId-based category navigation is already there.

In the view model, the general ratings request also needs the "topN=" key, and failures should show an alert instead of being swallowed silently.

Tests should check three things: IsBusy is false after load, a dish tap on the overall list navigates using the ClassId, and the category list stays a no-op.